The Common enumerable extensions cannot drop null entries from a sequence, and they cannot expose an enumerator as a sequence that can be enumerated more than once. Callers need both. For example, the database code wants to return the hands after a given id as a sequence that reads the rows again each time it is enumerated.

The extensions class today offers joining and a ForEach that copies to a list before acting. It has nothing to filter out nulls and nothing to wrap an IEnumerator. The database helper needs to hand back an IEnumerable<Hand> from a HandsFromDatabaseEnumerator. A plain iterator over MoveNext would go through the rows only once. A second enumeration would find the enumerator already exhausted and yield nothing. So the wrapper calls Reset before it loops and again after it finishes. For HhFromFileEnumerator, Reset disposes the reader, and the next MoveNext reopens the file. The database enumerator probably behaves the same way, but that still needs a look. If a caller stops early, the trailing Reset never runs and the reader stays open until the next enumeration resets it.

The wrapper shares one enumerator, so two enumerations running at once would interfere. That is acceptable for sequential use only. NotNull is a simple Where restricted to class types. Tests should check that enumerating the wrapped sequence twice yields the same items both times, and that NotNull removes nulls while keeping the order.